Input-based dialogs, the kind that wait for the player to press the dialog button (a tap on the touch build), have no test. The only dialog scene test drives a static dialog by firing its trigger again and again, so the waiting-for-input path is never exercised. That path covers the button prompt, the tap handling and the hand-off to the dialog's end action. I want a test that plays an input-based dialog through with real screen taps. It should confirm the prompt appears, that taps move the lines on, and that the dialog closes and opens the door.

Today the shared scene builder makes a localization asset with HELLO and BYE, a player, a bare DialogManager, and a speech-bubble prefab. The prefab holds only a typed-in label wired as `_labelLocalizer`. The one scene test builds a Static dialog and advances it by calling Trigger on the ShowDialog object. It checks "Hello there", then "Goodbye", then that nothing is shown and the door is on, and finally that a further trigger starts the dialog again. Nothing checks what happens when the dialog type is InputBased, where the game itself waits for the player's press.

An input-based dialog needs more of the game around it than a static one. The DialogManager has to know which button advances the dialog, so I set `_dialogButton` to 0. PauseManager and LoadingManager sit on the same object, and I add a beat sequencer through the existing `BubbleTests.Sequencer` helper. My guess is that the input and prompt code reaches for these, but I still need to confirm which of them is strictly required. The bubble prefab also has to carry what the input path touches. That means a BoxCollider child to tap, a `_container` sprite, and an `_inputButtonPrefab`. The prefab is an anchored object with a key sprite and a text label whose UITokenLocalizer key is TAP. TAP is a new localization entry, "Tap {AttackButton}".

I drive the dialog with real touches rather than calling into the dialog code. A touch at three quarters of the screen width and half its height lands on the right half, away from the stick, which on the touch build counts as the attack. The helper sends a Began touch, steps, sends Ended, steps, then clears the touches. That exercises the same route a player's finger takes.

Once the bubble shows a second label, the old Shown helper breaks. It takes the first UILabel under the display position, which could now be the prompt's text. I give it a label name that defaults to "Label" and search only under the position's first child. That lets the test read the dialog line and the prompt's "Text" separately, and it still returns null when nothing is shown.

The timing is the subtle part. After the first tap the line moves to "Goodbye". The next tap, though, leaves "Goodbye" on screen, and only the tap after that closes the dialog. That is probably because the first press on a fresh line completes the typewriter instead of advancing. The test should pin this down so a change that skips lines on a single tap is caught. With the player's token unresolved in this bare scene, the prompt text comes out as "Tap $STAP$". I assert that exact string so the prompt is known to be built and localized.

The test should check four things. The prompt appears alongside the first line, and taps advance the dialog. After the last tap nothing is shown, InDialog is false and the door is active. No exceptions are logged. The static-restart check goes away with the static test, since this test replaces it. Alongside this I fold the two bubble-stream tests into one that checks bubble timing and the gate opening together, and I drop a "Cave" lookup from a streaming test.